The comparisons in PowerupManager are written in a mix of styles. Some compare float fields against double literals such as 1.0 or 60.0. Others wrap the field in an explicit (double) cast. One check has stray redundant parentheses and odd spacing. The result is noisy and inconsistent, and readers have to stop and ask whether double precision is intended anywhere. I want every float comparison in this class to read as plain float-to-float, with behaviour left exactly as it is. The tackle bar, magnet timer and treasure chance should keep working the same way.

The class keeps its state in floats: _tackleProgressBarValue, _magnetTime, and the chance value from UnityEngine.Random.Range(0f, 100f). Even so, the checks are written against double literals. Examples are the early return in the decay update (`<= 0.0 || >= 1.0`), the treasure thresholds (60.0 and 25.0), and isPowerDashReady. isMagnetActive and the tackle-progress add method go further and cast the float to (double) by hand. Nothing here needs double precision. The mix of styles only suggests that it might.

I'll make every comparison use float literals: 0f, 1f, 60f, 25f. I'll drop the (double) casts and the extra parentheses around the isTackling condition. Another option is to keep the doubles and make them all explicit. That would push the class further from its float fields and gain nothing. Behaviour should stay the same, because the C# compiler already widens the float to double for these comparisons. Every literal here (0, 1, 25, 60) is exactly representable as a float, so no boundary moves. Widening a float to double is exact, so comparing in float gives the same true/false results. This matters most at the tackle bar's exact-1 clamp. The add method sets the value to 1f, and isPowerDashReady must still see that as ready. The decay early return must still treat exactly 1 as full and exactly 0 as empty.

No other file needs to change, since every edit is inside method bodies. A test should pin the edges. Adding qty 11 to an empty bar reaches isPowerDashReady. A bar at exactly 1 does not decay. The treasure check returns true at exactly 25 or 60 (with the item at level 4). isMagnetActive is false at a _magnetTime of exactly 0.